Two problems appear as levels climb. First, the game freezes when all fifteen enemy slots are filled at once, because the spawner keeps looking for a free slot that never comes. Second, from level 4 onward the wave delay drops to 3 or less, so every frame starts a new level. The game should wait when the field is full and resume spawning once a slot frees up. It should also keep each wave's delay long enough that levels advance at a sane pace.

In the reloadd coroutine, after the wait, the code picks a random slot from 0 to 14 in a do-while loop until arraybots[rand] is false. The comment already admits this loops forever if every slot is taken, and that hangs the main thread. I'll guard the spawn with System.Array.IndexOf(arraybots, false, 0, 15) >= 0, so the spawn is simply skipped while the field is full. I prefer this to capping the loop's iterations, which would still burn time and could miss a free slot. The second problem is that trelnach = 9 - Level*1.5 gives 3 at level 4, which is already below 3.5. That makes Update re-trigger the level bump on every frame. Clamping with Mathf.Max(…, 4.5f) keeps each new wave above the threshold. The formula appears three times, in reloadd, after it, and in Update, so all three need the same clamp.

Level can now grow without bound, so TargetColorizer must stop indexing ColorPalette past its length of 7 and clamp to the last colour. Tests should pin two things. Filling all slots and waiting must not hang, and freeing slot 3 must produce an enemy there. Starting at level 4 must give a delay of 4.5 rather than 3.